When the Name text box is the first control in a criteria panel, clicking "New Search" leaves the panel's record count wrong instead of showing the full count again. The count should be recomputed after a new search, as it is when other controls come first.

In GetRowCount the control takes the current criteria from compositeData.GetCriteria(null) and sets changed only when that string differs from the stored _currentCriteria. The first control that counts supplies the panel's count. After "New Search" the criteria probably return to the same value the control last saw, so changed stays false, while _entry, which is probably the cached result that the count is read from, has been cleared. The control then goes down the unchanged path with nothing to count from. Comparing criteria strings cannot catch this, because the criteria really are the same. The missing cache is what matters.

So I am also treating a null _entry as changed, which forces the recount. The search-options handling after this check can stay as it is. I still need to check that nothing else relies on changed being false when _entry is null. For the test, I will build a copy of the example site whose config moves the name control ahead of search in the criteria panel. It should check that the count is "100" on first load and still "100" after posting back the "New Search" link.